The table-definition code for PTSUMMH (and its sibling tables in the same schema-check set) builds its index list through two extra local variables that only alias the real list. A reader has to work out that each Add goes into the same list later assigned to PTSUMMH_idx, and a comment exists just to explain this. The goal is index-building code that reads directly: each index is visibly added to the list that becomes PTSUMMH_idx. The resulting index definitions and their order must stay exactly as they are.

Right now hdrOo4OindexList is created once, and then hdrOo4OindexList1 and hdrOo4OindexList2 are declared as plain references to that same object. stHdrOo4Oindex1 is added through the first alias and stHdrOo4Oindex2 through the second, and then hdrOo4OindexList is assigned to PTSUMMH_idx. Since List is a reference type, both aliases point at one list, and nothing is copied. The aliases add no behaviour. They only make the reader check that every Add reaches PTSUMMH_idx, which is why a comment was needed to say so.

I will drop both aliases and the comment about them, and call Add on hdrOo4OindexList directly. I could instead rename the aliases or add comments to the other tables too, but that keeps the extra names that cause the confusion. The order of the calls stays the same: index 1, whose key column is 2 (Patient), and then index 2. The list position of each index matters because the table header's primary-index field refers to it. So the order must not change, and I keep the comments about column 2 and lRecSize. The same pattern appears in PTSUMM, PTSURG, PTTYPES, PTTYPHIS, PTVITAL and a CTBLFLD definition in dbCheck705, so I will apply the same cleanup there.

A test should build the PTSUMMH definition and check that PTSUMMH_idx holds two entries in order. Their siIdxId values should be 1 and 2, and their siColIdxId values {2} and {1}. It should also check that the list count matches the siNumIdx of 2 stated for the table header.